In the print items page, the code that rebuilds the Android collection views for the register-date and reminder-date lists stores the freshly built view in a local named `getData`. That name says nothing true: the variable holds a new collection view, not fetched data. It misleads anyone reading the refresh logic, especially where the field is reassigned to keep later refreshes correct. The same kind of misleading local names turn up in several other view models and views. The locals should be named for what they hold, and behaviour must not change at all.

Today each refresh path in `PrintItemsView` does the same thing. It detaches the ItemsSource binding from the current Android collection view and removes that view from its layout (`RegisterDateLayout` or `ReminderDateLayout`). Then it builds a new `PrintItemsCollectionView` with the same template and layout, wires up the matching scroll handler, and binds ItemsSource to `RegisterDateDisplayList` or `ReminderDateDisplayList`. Last, it adds the view to the layout and stores it back in the field. All of that hangs off a local named `getData`. That name reads like a data-fetch result and hides the fact that the object is a UI element being swapped in.

The fix is a pure rename to `newCollectionView`, in both the register and reminder blocks. I'm not pulling the two near-identical blocks into a shared helper, even though the duplication invites it. That would change structure and raise questions about event handler and binding-path parameters, and this task is strictly about readability with zero behavioural risk. The existing comment about the field needing to point at the new view reads better once the local is plainly the new view, so the comments stay as they are.

The same problem exists elsewhere, so I'm fixing those in the same pass. A Calmerex service instance is called `awsService` and becomes `calmerexService`. A `DialogMessage` is called `language` and becomes `message`. An `IFamilyKeyService` is called `requestLimit` and becomes `familyKeyService`. A rebuilt community list view is called `temp` and becomes `newListView`. The opinions-and-requests models are both called `optionList` and become `request`. Each of these is a local scoped to one block, so nothing outside those blocks can be affected. The only things to check are that every use inside each block is renamed and that no new name clashes with another local in scope. In the opinions code the two `request` locals sit in separate if/else branches, so they don't collide.

No new tests are warranted, since nothing observable changes. If any exist around the refresh path, they should still confirm two things: after a refresh, the layout holds exactly one collection view, and that view is the one stored in the field, so a second refresh removes the right view.